The registered-server accessible-paths control never shows the server's folder tree. The tree stays empty after a server is assigned, whether it is assigned before or after the control's template is applied, and it does not follow a change of server. The tree should show the server's directory, filtered by the control's file extensions and its files-only setting, and should clear when there is no server.

Today OnServerPropertyChanged only raises CanExecuteChanged on UpdateServerCommand. OnApplyTemplate finds PART_TreeView, hooks SelectedItemChanged and reapplies a pending SelectedPath. Nothing ever sets the tree's NodoPadre, so it has no root node. I need one place that builds the root, a NodeServerAccessiblePaths from Server.DirectoryLocation, FileExtensions and ShowOnlyFiles. It should set NodoPadre to Nothing when there is no server or no location. It must return early while _TreeView is Nothing, because the server can be bound before the template exists.

I call it from two places: the server-changed callback, and OnApplyTemplate after the handler is attached. The OnApplyTemplate call catches a server set before the template, and it runs before UpdateSelectedPathOnTreeView, so the pending selection has nodes to find. Changes to FileExtensions or ShowOnlyFiles probably need the same refresh, and their callbacks still need a look. A test should cover a server set before and after the template, switching servers, clearing to Nothing, and a SelectedPath set early that still selects once the root exists.